The user data extensions application code no longer lines up with the framework's current enumerations. When the editor saves a result field, it tags the field with an expression kind, and when it saves a true/false, enumerated or long text field, it creates the field with a data type. Those names have to be the ones the framework now defines, or the module will not build. Even if it did build, the field types it creates or checks would carry the wrong kind. Saving and re-checking user-defined fields should work again, so that the editor's round trip can be tested against a real model.

Today, the method that fills in a result field type sets its ExpressionType to ExpressionType.Hydraulic. The switch over UDXFieldDataType creates and checks field types with FieldDataType.Logical for the boolean case, FieldDataType.EnumeratedValue for the enumerated case and FieldDataType.LongComment for long text. Each of these cases goes through aalternativeType.AddFieldType, when the element is new and no field of that name exists, or otherwise fetches the existing one through aalternativeType.FieldType, and the boolean and enumerated cases then pass the field to CheckField either way. The framework now calls these members Expression, Boolean, Enumerated and LongText, so the old references probably fail to compile. Any CheckField comparison against the old kind would in any case be checking for the wrong type.

The fix is to rename each reference to its current member and leave the logic alone. I have no reason to change control flow here. The IsNew and FieldTypeExists guard stays as it is, and so does the assignment of StandardNumericFormatters.General to non-numeric fields. It matters that AddFieldType and CheckField use the same data type in each case. Otherwise a field created on first save would be flagged as mismatched on the next check. In the long text branch the AddFieldType call sits inside a test on aelement.DataType == UDXFieldDataType.LongText, with an else branch. Only the long text side and the matching CheckField call carry the renamed member. I need to keep that pairing straight.

The same renaming runs through neighbouring code. The domain check that decides whether a result field is a standard type now compares against ExpressionType.None. That means a field the editor marks as Expression is correctly treated as user defined, not standard, unless its name contains "_MSX_". The project class also moves to the current ProjectMode, UDXModeType.StandAlone, ProjectManagerBase and DictionaryEntryExStringType names. There may be other references to the old members in code I have not yet gone through, and those still need a look.

A test should build a small model, save a user-defined field of each affected kind through the editor path and read it back. It should check that boolean, enumerated and long text fields end up with FieldDataType.Boolean, Enumerated and LongText. It should also check that a result field's ExpressionType is Expression. Finally, it should save the same fields a second time, so that the CheckField path runs against types that already exist and does not reject them.